In the estimate input screen, the material (zairyo) and description (tekiyo) lookup commands open the contractor master window instead of their own masters. The only difference is a kind argument that the contractor window ignores, so the user sees the contractor list. Each call also makes a new window, so repeated presses stack windows. These commands should open the real material and description master windows, each belonging to the active panel. Each panel's list should be read once and reused on later presses, the same way the other master lookups already behave.

Right now showMstZairyo and showMstTekiyo both build an E043_010_KyouryokuGyoushaMasterMaintenance through an overload that takes a CHILD_KBN. That overload only chains to the three-argument constructor and drops the kind. Its getMstList requests the contractor list for the panel's BUKEN_NO, so both commands show contractors. Each call also builds a fresh window, adds an Enter InputBinding and a PreviewKeyDown handler to masterSpread, and calls Show. Nothing is kept on the panel, so every press makes another window.

I will follow the pattern the panel already uses for per-panel windows. showMstBubun keeps WinMstBubun on ActivePanel, and the HanyoKensaku window is now also created once per panel. On first use I create E045_010_ZairyoMasterMaintenance or E046_010_TekiyoMasterMaintenance in REFERENCE mode with ActivePanel, set Owner to this, and store the window and the result of InitMstZairyo or InitMstTekiyo on the panel. After that I hand off to ZairyoButtonClick or TekiyoButtonClick, which probably show the stored window once its load finishes. The list is read once, and the show logic lives only in the button routine. The guard is on InitMstZairyo and InitMstTekiyo being null rather than on IsLoaded. That fits a list loaded once per panel. I still need to check that the button handlers cope with a window that was closed and not just hidden.

Nothing calls the CHILD_KBN overload on E043_010 after this, so I delete it, since its only effect was to hide the wrong behaviour. The Enter-key wiring no longer sits here. I need to confirm that the dedicated windows or the button routines handle Enter on masterSpread. A test should check that each command shows the matching master type and not the contractor window. It should also check that a second press on the same panel reuses the stored window and does not read the list again.